When I switch the selected environment or change the access point list in a way that changes the selected environment, the POS app is supposed to restart so the new settings take effect. Today it closes and does not come back, so the user has to start it again by hand.

In both controller actions, once ConfigHelper reports success (setSelectedEnv, or updateListAcessPoints with selectedEnvValueChange true), the code calls ElectronNET.API.Electron.App.Exit() and then App.Relaunch(). In Electron, relaunch only registers that a new instance should start when the current one quits. Exit tears the process down right away, so the relaunch request probably never gets registered and the app just closes. The fix is to call Relaunch first and Exit second in both places, which is the order Electron documents. I'm keeping the result values returned to the caller as they are.

I could replace Exit with a graceful Quit, but Exit is what the code already uses and relaunch works with it once it's registered first, so I'll keep it. Both call sites need the same swap. Unit tests can't reach Electron here, so checking this means a manual run: change the environment and confirm the app comes back up with the new environment selected.